The colour database library now exposes its tolerance formula enum as `ToleranceType`, and its density white-base options have changed too. ColorManager still refers to the old `ColorimetricToleranceType`, so the tolerance view models no longer build against the library. ColorManager should use the library's type directly everywhere it builds, reads or saves a tolerance: the database tolerance view model, the default tolerance models in the widgets, and the options page. Names already saved in tolerance models must keep resolving to the same formulas, so existing settings and records load as before.

The `Tolerance` property on the database view model turns the current `ToleranceModel` into a concrete tolerance object, and turns one back. The getter parses `Model.ToleranceModel.Name` with `Enum.Parse` into `ColorimetricToleranceType`. It then switches over the seven members and builds the matching object: CIEDE1976, CIEDE1994, CIEDE2000, CMCDE, DeltaLab, DeltaLCH and Density. Any other member throws `ArgumentOutOfRangeException`. The setter goes the other way. It checks the runtime type of the value, picks the model whose `Name` equals the member's `ToString()`, and writes the bounds and factors into it. The enum therefore serves two purposes here. It is a switch discriminator, and it is the string key that links a stored model to a formula.

The underlying need is that the library now provides this enum as `ToleranceType`. The old name no longer compiles, so every reference has to move over. The same pattern appears in two other places. The widget that builds the default `ToleranceModel` list names each model from the enum's `ToString`. The options view model parses the model name and passes it to `ToleranceSetting.SetTolerance`. Those two files probably also need a using for `Soldabex.ColorDb`. I still need to check whether this file already sees that namespace.

I could add a using alias that maps the old name onto the new one, or keep a local enum with a mapping to the library's enum. I prefer neither. An alias keeps a name that no longer exists anywhere. A parallel enum would have to be kept in sync by hand, and it would add a translation step on top of a string-keyed lookup that already fails badly. Moving straight to `ToleranceType` keeps one source of truth. I also want to update the comments that mention the enum by name, so that the "must equal a member name" warnings stay accurate.

The key edge case is persisted data. Model names are stored as strings, and both `Enum.Parse` and `First(x => x.Name == ...)` depend on the member names matching exactly. I am assuming `ToleranceType` keeps the same seven member names, including the casing of `DeltaLCH` and `CMCDE`. I still need to confirm that in the library. If any name differs, old records would throw in the getter, or `First` would throw in the setter. The existing gaps stay as they are. An unknown name still throws, and the setter still writes factors through `GetFactorModel` keys that differ from the keys the getter reads. This rename does not address either of those.

One more library change affects the density widget. The `DensityWhiteBase` member used for the non-absolute case is now `MinusPaper`, no longer `Relative`. That needs the one-line update in the widget setter as well, otherwise the build stays broken. `SetTolerance` in `ToleranceSetting` presumably now takes `ToleranceType`. The options page should compile against it once the cast changes, but I want to check that signature.

A test should go through every default model the widget creates and confirm that its name parses as a `ToleranceType`. It should then round-trip each of the seven tolerance kinds: set the view model's `Tolerance` to an instance, read it back, and compare the deltas, bounds and factors. For Density the comparison should include the status and `IsAbsolute`. A further case should confirm that a model name outside the enum still makes the getter throw, and that the setter's lookups find the models by their stored names.